Shape renderers read adjustment values through a field called `arrayList_0` on the adjust-values collection. The name is unclear and says nothing about what the field holds. The same readable accessor should be used in every shape that reads its first adjust value, so the geometry code is easier to follow and maintain.

Today this shape checks `info.adjustValues.arrayList_0.Count > 0`. If there are values, it casts the first element to `AdjustValue` and computes the inner radius as height/2 × (1 − value/10800). If there are none, it falls back to a default. The math is fine. The problem is the accessor name, which is opaque and repeated across many shape classes. I'm switching to a `Values` member on the collection instead of adding a helper like "first adjust value or default". That keeps the change mechanical and leaves each shape's scaling as it is. Each shape uses its own scale (10800 or 21600) and its own default, so a shared helper would hide real differences.

The collection type itself has to expose `Values`. Every other reader of `arrayList_0` across the shape classes must move to it as well, probably including some I still need to find by search. Behaviour must not change: a test should check that the inner radius is the same before and after the switch, with and without an adjust value, including the flat-ellipse case at 0.